The final-level scientist starts showing its speech text as soon as the level state reaches Clone. That is too early: the player may not have read the final level text yet. The scientist should only start speaking once the player has read that text, so the dialogue arrives in the intended order.

Today SpawnMessage returns early unless _messageSpawnDelay is below zero and LevelController.State is at least FinalLevelState.Clone. So the scientist's messages are gated on the Clone state, which comes before the player has finished reading the final level text. I want to gate on reading instead. The check compares the state with the less-than operator, so it relies on the enum values being ordered by progress. I am comparing against FinalLevelPlayerState.PlayerReadFinalLevelText, which means LevelController.State has to be of that type. I still need to confirm that LevelController exposes it and that its ordering puts PlayerReadFinalLevelText after the earlier stages.

The class summary and the inline comment about the one-frame delay both name Clone, so they need to say PlayerReadFinalLevelText instead. The reset listener should be left alone. Whatever writes the state, probably the level text UI, has to advance it to PlayerReadFinalLevelText, or the scientist will never speak. A test should check two things: no message appears while the state is below PlayerReadFinalLevelText, and the first message appears one frame after the state reaches it.